The chat window's message-playback code uses throwaway and crude local and field names that make it hard to read and maintain. Examples are the auto-advance countdown field, the instantiated chat bubble object and its RectTransform, and the size vector in the content-rect update. A reader can't tell what each value is for without tracing it. The names should say what the values mean, with no change to behaviour: same timing, same bubble placement, same content sizing. This matters because other people will work on this UI code, and the current names are unprofessional as well as confusing.

The chat component keeps a private float that PlayMessage sets to 1.5. Once currentMess.MessageComplete() is true, Update subtracts Time.unscaledDeltaTime from it each frame and sets pleaseSkip when it drops below zero. The doc comment already calls it the seconds left before auto-advance, but the field name says nothing, so I'll call it autoAdvanceTimer. PlayMessage instantiates merdaRef under its parent, gets the ZL_ChatMessage and RectTransform from the clone, positions the clone below the previous message with GetNextMessageYPos, and activates it. The clone and its rect have names that carry no meaning, so they become bubbleObject and bubbleRect. In UpdateContentRect the sizeDelta copy becomes simply size.

I'm only renaming, with no restructuring. The code hints at cleanups I could also make, such as merging the two GetComponent calls or tidying the blank lines. I'm leaving those alone so the change stays a pure readability pass that is easy to review. merdaRef is a serialized reference, so renaming it would probably drop its inspector assignment unless I add FormerlySerializedAs. It keeps its name for now, and the same goes for other public or serialized members.

The locals are method-scoped and the field is private, so no other code can refer to them. I still need to make sure every use is renamed together. That means the decrement and the comparison in Update, plus the reset in PlayMessage; missing one would either not compile or would quietly point at the wrong thing. The sibling classes get the same treatment. In ZL_OS, the new-message flag, the SelectNextTab parameter and the old and new window components get readable names, and the doubled self-assignment of playerData is collapsed. InteractableComponent gets the same playerData fix and SelectButton's parameter becomes step. Collapsing that self-assignment changes nothing at runtime.

There is no behaviour to pin down beyond what already exists. A test should confirm that a completed message still auto-advances after about 1.5 unscaled seconds, and that new bubbles still stack at the previous message's next Y position. It should also check that the content height still equals the current message's next Y position minus 10, and that the project compiles cleanly.